Using the sabotage button sometimes freezes the game or throws an error. This happens when the chosen opponent has no search picture yet, or while a board is being blown up and its tiles are gone. The button should never hang or crash. When it finds the opponent's target tile, it should hide it exactly as it does today and take the score penalty. When it finds no such tile, nothing should be hidden, no effect or sound should play, the score should not change, and the button should go back to idle. This applies to all four players' sabotage buttons.

The button handler picks a random victim number, `tempttt`, from `lookupbList`. It then runs a `while (!lookup)` loop that increments `lookupLoop` and calls `GameObject.Find` with that number as the name. It compares the victim's `currentSearchBttnN` texture with the found object's `renderer.material.mainTexture`. The only way out of that loop is a match. After the loop, the code always makes `nextlookupObject` transparent and disables its collider. It also loads and sizes the PE9 particle emitter, plays the sab1 clip on a throwaway object placed far away, and subtracts 5000 from `d2a_Score_Counter_P2.scoreP2Value`.

The failure comes from that unconditional search. If the victim's search texture does not appear on any tile, the loop keeps counting past the last tile. This happens, for example, before the victim has a search picture. `GameObject.Find` then returns null, and the dereference of `renderer` throws. If somehow it did not throw, the loop would never end. The same thing happens when the board is being torn down. So the search needs a real upper bound and must tolerate missing objects.

I bound the loop by `c0_Pre_Game_Details_GUI.NumRows * NumColumns`, since tiles are named "1" up to that count. While a board blows up those values are probably both 0. I want to confirm that where the teardown happens, because it means the loop body never runs in that state. Inside the loop I guard the comparison with a null check, so a gap in the numbering is skipped rather than fatal. I considered catching the exception or breaking when `Find` returns null. Breaking on the first null would miss later tiles if numbering has holes, and catching hides real bugs. The grid size is the natural limit the code already relies on elsewhere.

After the search, everything that touches the target goes inside `if (lookup)`. That covers the alpha change, the collider, the particles, the audio and the score deduction. I deliberately key this on `lookup` and not on `nextlookupObject != null`. `nextlookupObject` is a field, so it can still hold the last tile examined, or a tile from an earlier use. Testing it would hide the wrong tile and charge the penalty for a sabotage that never landed. In the else branch I set `d3f_Sab_Bttn_P2.FindBttnState = 0` so the button is idle again. Otherwise the per-frame block that keeps the target hidden would run against an object that was never chosen. The same reasoning covers a `tempttt` value that matches none of the three branches: `lookup` stays false and the button resets.

The P1, P3 and P4 button classes contain the same three search loops and the same effect block, each with their own victim numbers. They need the identical bound, null guard and `lookup` gate. I also replace the old comments that said the loop stops only on a match, since that will no longer be true. Whatever consumes `FindBttnState` probably deserves a quick look to make sure that going straight back to 0 from this point is handled.

Tests should pin down four cases. First, when the victim has no search texture set, pressing the button returns without exception, leaves every tile's alpha and collider unchanged, keeps the score, and sets `FindBttnState` to 0. Second, when a tile carries the victim's texture, that tile ends with alpha 0 and a disabled collider, and the score drops by 5000. Third, with `NumRows` or `NumColumns` at 0, no lookup is attempted. Fourth, a missing tile number in the middle of the grid is skipped and a later matching tile is still found.